The pause panel, the select-map panel and the enter-battle handler are hard to read because of how their local variables and parameters are named. Some locals use the underscore prefix that this code uses for fields, and `_game` in the pause panel is a real field. Others start with a capital letter like properties. Several names are wrong: `skillId` holds an icon name and `loadPark` is a path. Others say little: `list`, `dic`, `texts`, `td`, `loadPath2`. I want clear, consistent names so the code is easier to maintain. Behaviour must not change at all.

Right now these methods mix naming styles for locals in a way that hides what is local and what is state. The battle-start handler declares a local `Game _game`. `PausePanel.OnOpen` declares `ProcedureMain _procedure` and then assigns the real field `_game` from it. `RefreshAttribute` uses `_scene`, and `OnclickItemBtn` takes a parameter `_selectMap`, right beside the field `_selectMaps`. A reader has to look up each of these to learn whether it lives past the call. The local `_game` in the battle handler is the worst case: it has the same name as the field the pause panel keeps, so it looks like field access when it is not. I want to check whether that handler's class also has a `_game` field, which the local would then shadow.

The other problem is names that are wrong or say nothing. In the weapon icon loop, `skillId` holds `dt.GetDataRow(item.Key).Icon`, which is an icon name and not an id. `loadPark` is plainly a misspelling of path. `list` and `dic` name the container instead of what it holds. `texts` is a dictionary of scene keys to unlock counts. `Idex`, `MapIcon`, `Decrebe` and `LoadInfo` are PascalCase locals, and `td` and `loadPath2` are leftovers. Renaming them to `iconName`, `loadPath`, `weapons`, `loadedImage`, `sceneDifficulties`, `index`, `mapIcon`, `desc`, `loadInfo`, `stage` and `attributeNames` makes each method read straight through.

I am keeping this strictly to locals and parameters. I could also fix the members these names feed into, such as `SelectMap.Idex`, `SelectMap.Decr`, `LoadContent.Double` and `Global.GetSceneDifficulities`. Those are members of other types, so renaming them means touching other files and possibly serialized or inspector-bound data. That is a larger and riskier change than this cleanup should be.

For the same reason I am leaving every string literal alone. That includes the attribute names passed to `GetAttributeFieldValue` (with "Magnitue" as written), the dash text, and the "GetToolPanel" log messages. Those are data or observable output, and the comment in `RefreshAttribute` says the names are passed exactly as written.

A few spots need care to keep the rename behaviour-neutral. In the pause panel's `OnOpen`, the local `_procedure` becomes `procedure`. The assignment to the field `_game` has to stay a field assignment, or the panel would lose the game it resumes on close. Naming the new local `index` in the select-map `OnOpen` is fine only if it shadows no field named `index`. The new `loadPath` local sits in a different method from the `loadPath` parameter of `LoadImage`, so the two do not clash. A parameter `selectMap` of type `SelectMap` is legal C# and reads naturally. The method name `OnclickItemBtn` and the field `_selectMaps` stay untouched. I will let the compiler confirm there are no leftover references to the old names.

Since nothing should behave differently, what needs checking is that the project compiles cleanly with no new shadowing warnings. Then I want a manual pass. Start a battle and check that the pause state holds until the tool pick form closes. Open the pause panel and confirm the weapon icons, their levels and the attribute values show as before, and that cached and freshly loaded icons both appear. Open the map select panel and confirm names, descriptions, icons, the first-map auto-selection and the difficulty arrows all behave as before.